The member registration tests set the phone up by hand. The credit-card test starts the app with the SDK behind the licence but never clears the sign-in token. A sign-in that an earlier test leaves behind can therefore carry into it, which makes the result depend on test order. Both tests, and the card tests, should start from the same clean signed-out state.

In MemberRegistrationJobsTests, the registration test calls UseSdkBehindLicence(withCards: false), clears the tokens through Business.ClearAllToken on the UI thread, and then runs CompositionRoot.StartApplication. The credit-card test only calls UseSdkBehindLicence() and starts the app, so whoever is signed in from a previous test stays signed in. CardJobsTests has its own StartAsync that clears tokens only when withCards is false. The same three steps are copied in both places and drift apart. That drift is the cause of the bug.

I'll move the sequence into AppFixture as StartSignedOutAsync(withCards). It always clears the tokens, whether or not there are cards. Both tests here call it, and CardJobsTests' StartAsync becomes a thin forward to it. Patching only the credit-card test would leave the duplication, and the next test would get it wrong again.

Clearing tokens unconditionally changes CardJobsTests runs that use cards, which used to keep a prior sign-in. Those tests probably still need a look if any of them relied on that.

A test should pin down that the credit-card scenario still registers the card when it runs after a test that signed someone in.